Two problems show up on sales order lines. The stock item unit looked up for a line can be wrong: when the product changes but the selling unit ID stays the same, a stale unit from an earlier product can be returned, depending on which lookup ran first. Separately, with tax-exclusive pricing, the "price including discount and tax" shown per unit is inflated on multi-quantity lines. Both should be correct whatever the call order or line quantity, because these values drive what customers see and pay.

GetStockItemUnitBySellingUnitID caches one StockItemUnit. Its check compares against _prevSellingUnitID and _prevproductID, but it only ever writes _prevSellingUnitID. The product key belongs to GetStockItemByID, and the comment admits the unit lookup must run after that call for the same product. If it runs first, or GetStockItemByID has already moved on to another product, the check can pass on a stale key, and the unit returned may belong to a different item. Relying on call order is fragile. I'll give the unit cache its own product key, _prevUnitProductID, and set it next to _prevSellingUnitID when the query refreshes. Then the unit cache is self-contained and GetStockItemByID's cache keeps working as it does now. A test should look up the same selling unit ID for two products, in both orders relative to GetStockItemByID, and get the right unit each time.

The second problem is in the price calculation. In the tax-exclusive branch, priceIncDiscountAndTax is DiscountedUnitPrice plus priceIncTax. That pairs a per-unit price with what is probably the whole line's tax, so the error grows with quantity. I'll divide priceIncTax by tlvc.LineQuantity so a per-unit figure is added, and add nothing when the quantity is zero to avoid dividing by zero. The tax-inclusive branch and totalpriceincldandtax, which comes from LineTotal, stay as they are.

It still needs a check how priceIncTax is set earlier, to confirm it really is a line total. Tests should pin down that a quantity of 1 is unchanged, a quantity of 3 with 6.00 of line tax adds 2.00 per unit, and a quantity of 0 adds no tax.